The XY view's drawing code calls the render device through meaningless method names such as angep, angkr, amwbu, amwbt, amwbr and amwbf. Nobody can tell from a call site whether it sets the clip rectangle, reads it back, builds a rectangle or draws cached data. That makes the clipping logic around axis segments and zoom rectangles hard to review and easy to break. The render device's members should be readable at every call site in this file, consistent with the pie, polar and event-marker drawing code. Rendering behaviour must not change.

Today the XY drawing routine in this partial LightningChart class drives m_rd through opaque names. angep starts an XY pass and angkr passes the four view margins. amwbu takes a RectangleRD and is used both to set a clip region and, with RectangleRD.Empty, to turn clipping off. amwbt returns the current clip. amwbr builds a white rectangle into the cached amxfv through a ref argument. amwbf draws previously prepared draw data such as anabd and anabe for the zoom rectangles. Each of these is a render-device member, so the names are fixed by that type. The field and helper names on this side, like analy and amxuy, are a separate matter.

The need is readability. The clip handling here has real rules. Clipping is off while texts are drawn. The per-segment bounds are built from SegmentTops and SegmentBottoms when segmentIndex is in range, and fall back to anfhx or anfhy otherwise. The anfhy fallback is applied only when its width is above 0. Every path ends by clearing the clip. Written as amwbu(RectangleRD.Empty), none of that shows. Named as SetClipRect, GetClipRect, InitializeXYDraw, SetMargins, MakeRectangle and DrawWithDrawData, the calls state their intent.

I rename the members on the render device rather than wrapping them in local helpers or adding comments at each call. Wrappers would leave two names per operation. Comments drift. The same device is used by the pie, 3D pie, polar and event-marker code, and those files move to the same names together: SetRenderState, SetViewPort, PrepareFor3D, SetViewAndProjectionMatrix, EnableAntiAlias, SetTransform, GetDirectX and DrawCheckBox. All callers therefore need updating in one go, or the build breaks. The device's declaration, and any other implementations or callers, still need a look so every reference follows. Generic overloads like the SetRenderState<T> call used by the 3D pie code probably need the same treatment.

Signatures and arguments stay exactly as they are. MakeRectangle keeps its overloads and the ref parameter, so the "create once when null" reuse of amxfv is untouched. The existing comments in this file describe behaviour, such as clipping being off for texts and the final clear. They stay valid and now read better next to SetClipRect. One oddity is that GetClipRect is read and then fed straight back to SetClipRect before amxws. I keep that sequence as is, since this work is a rename and not a behaviour review.

Edge cases are mostly about not conflating overloads during the rename. amwbr has at least two shapes, one taking a RectangleRD and one taking points and sizes, and both must map to MakeRectangle. The same goes for any amwbu overloads. The field names on the view (analy, anabd, anfhx and so on) are not part of this step and stay as they are.

For tests, the point is that output does not change. A rendering comparison of an XY chart with multiple segments, zoom and zoom-out rectangles, and scroll modes, against a baseline from before the rename, should match pixel for pixel. I would also want a check that clipping is cleared after the drawing path finishes. Given GetClipRect, that check can read the clip back and expect it to be empty.